The injector-times panel still matches on the old Dg.InjectorState enum to decide what each injector row shows. That enum is being replaced project-wide by TorriRia.State. The panel should work against the new state type and keep its current behaviour: Off, Petrol and Gas should each show the same petrol time text and the same button label and colour as today.

Right now the refresh loop walks each injector index j and fills in the gas time text. It then switches on visualization.CheckInjectorState(j) against Dg.InjectorState members. For Off it writes "0.00" as the petrol time and shows a black "OFF" button. For Petrol and Gas it reads visualization.GetInjectorTimeValue(j, true) and shows "PETROL" in red or "GAS" in green. Once CheckInjectorState returns TorriRia.State, these case labels no longer match the type being switched on, so they have to move to TorriRia.State.Off, Petrol and Gas. The bodies of the three branches stay exactly as they are.

I could lean on the InjectorState alias that the other file introduces for TorriRia.State, but here I'd rather spell out TorriRia.State directly. That way the case labels read unambiguously in this file, whatever using directives it carries. It is worth checking that TorriRia.State really defines Off, Petrol and Gas with those names. If it has more members, the switch may need a default so a row does not keep stale text. Any other places that still refer to Dg.InjectorState, such as the code that sets an injector's state when its button is clicked, probably need the same treatment. A test should put an injector into each state and check the petrol time text, the button label and the ForeColor for that row.